The transaction-detail report that joins sale lines with customers and products can fail to run, because the query names the customer table "Office" but qualifies its columns as "office". The report should load with customer names, whatever the database's table-name case rules.

The query builds its FROM clause from BuySell_products as bp, BuySell as bs and Products as pro, but joins Office with no alias. The select list and the ON condition still qualify it in lowercase, as office.onames and office.num. An engine that compares table names case-sensitively probably cannot resolve "office", so the whole report query fails instead of returning rows.

I could rewrite each reference as Office.xxx. But the WHERE clause comes from Diagram_where_pra, and it may also use the lowercase name, which still needs a look. Aliasing the join as "AS office" fixes every reference at once, matches how the other three tables are joined, and leaves the WHERE and ORDER BY text as they are. A test should insert a sale line for a named customer, run this report and check that the onames column holds that name. It should also confirm that the initial-carry-over label still appears when sub_type is null.